In LldConfig, an unexpected exception thrown after the shared setup semaphore is acquired leaves that semaphore held. Every later LldConfig request then waits forever. Any exception should release the semaphore before it propagates, so that one failed request cannot hang all future configuration calls.

LldConfig waits on the static _setupSemaphore, which serializes every config call so that two posts for the same new LldNumber cannot both create a row. It then queries _context.Llds with its Includes and goes on with further work. Each planned return path calls Release itself, including the NotFound branch. An exception from the query, from a save, or from anything else in that section skips those calls. The comment already admits that this blocks all later calls.

I'll wrap the section from the query through the NotFound branch in a try, with a catch that releases and rethrows. A finally would be the obvious choice, but the explicit releases already on the return paths would then double-release. The semaphore is also released on purpose before the later reloads. I declare dbLld before the wait so it stays in scope after the block. A test should make the query or the save throw, then check that a second LldConfig call still completes and is not blocked.